When the foreground average comes out as zero, the pixel-ratio calculation divides by zero and throws. The exception falls through to the catch in the Auto button handler, so the automatic run stops. A zero count should instead give zero for the ratio and the pixel total, so processing can continue.

Right now CountOfForeShar and CountOfBackShar come from PC.AvrageFunction over TemperCountor and TemperArray. Ratio is then computed as back divided by fore, and ALLPixels as fore divided by Ratio. With decimals, a zero foreground average makes the first division throw DivideByZeroException. A zero background average gives Ratio of 0, so the second division throws too. The existing comment says this exception is caught in btnAuto_Click, which aborts the whole auto pass. I could wrap the block in a try/catch, but a zero count here most likely just means an empty region, so plain guards read more clearly.

I'll guard both divisions. Ratio becomes 0 when CountOfForeShar is 0, and ALLPixels becomes 0 when Ratio is 0. That covers either count being zero. The code after this, starting with AvrageOfAllPixels, still needs checking to see whether it behaves sensibly with a zero ALLPixels. Tests should cover fore 20 and back 40, which must still give ratio 2 and ALLPixels 10. They should also check that a fore of 0 and a back of 0 each give 0 and 0 without throwing.